Screen.SetResolution in the engine host applies the new size at once. Real players apply a resolution change only at the end of the frame, so scripts that read Screen.width or Screen.height right after the call see the old values. The host should defer the change the same way, so game code and tests see the timing they will meet in a real build.

Right now SetResolution updates Screen.width, Screen.height and fullscreen on the spot. Tests lean on that. The startup settings tests add a StartupSettings component and assert on Screen.width and Screen.height straight away. FirstStartKeepsASupportedNativeSizeElseTakesTheLastSupportedMode sets a native size and then expects StartupSettings to see it. Once the change is held until the end of the frame, each of these reads a stale size. So each test needs an EngineHost.Step() after the component is created, before it asserts, and the native-size test needs one after the resolution call too.

I could keep the old behaviour and add a separate deferred call. But then the host would keep differing from the real engine, and the tools tests for TextureResolutionChanger and CameraController would still pass for the wrong reason. Those tests need a step after SetResolution too. The host probably needs to store the requested mode and apply it during the frame step. If two calls land in one frame, the last one should win. A test should pin down that the size is unchanged right after the call and changed after one step.